The test database helper can only read data: it returns tables and scalar values. Some tests need the database in a state that no screen of the application produces, such as a stored licence row or a registered property. Those tests also need to clean up afterwards. Tests need a parameterised way to run insert and delete statements and learn how many rows they affected.

Today `Db.Table` opens a connection, builds a `SqlCommand`, and binds its arguments inline. It walks `args` in steps of two, treating each even entry as a parameter name and the next as its value, with `Nothing` becoming `DBNull.Value`. A write method needs exactly the same binding. I don't want a second copy of that loop. So I'll move it into a private `Command` function that takes the open connection, the SQL and the args, and returns the built command. `Table` and the new `Execute` both wrap that command in `Using`, so the caller still disposes it. `Execute` returns `ExecuteNonQuery`'s row count. `Scalar` probably binds its parameters the same way, and it still needs a look to decide whether it should call `Command` too.

The binding keeps its current behaviour. An odd-length `args` still fails on `args(i + 1)`, and an empty one binds nothing, which covers the plain `INSERT` into `T_BUKKEN`. The licence tests insert rows into `T_AUTHINFO` and delete them in a `Finally`, so `Execute` must also work with parameters. A test should pin down three things. `Execute` with named parameters writes the row and returns 1. A `Nothing` value is stored as NULL. `Table` results stay the same after the refactor.